Click handlers on UIEventListener.onClick across the UI code name their GameObject parameter "xx". The name says nothing and makes the handlers harder to read. Each handler should use a name that says the parameter is the clicked object. Behaviour must stay exactly the same.

In ActivityLogCardItem, two lambdas are assigned to UIEventListener.Get(gameObject).onClick. One shows the MessageTips text when cardData.TRarity >= 3 and arenaLimit is true. The other opens CardInfoBoard for cd.TID. Both take a GameObject named "xx", and neither body uses it. The same placeholder shows up in handlers across the guild, arena, friendly-battle and card-upgrade screens. I'm renaming it to "go", the usual short name for a GameObject in Unity code. In CardUpgradeBoard's close handler I'll use "btn" instead, because that handler is attached to a close button.

This is a rename only. The bodies stay as they are, and so does the choice to assign onClick with = rather than add to it, which other handlers depend on. The one risk is that a new name clashes with a local or field already in the enclosing scope, so I'll let the compiler confirm that. There is no logic to test. The check that matters is that each click still does what it did before.